In the delta view, the Output vs Target display does not plot samples the way its name says. Each sample should appear as one point, with its target value on the horizontal axis and the network's output on the vertical axis. Without that, the plot cannot be read reliably as a check of how well outputs track targets.

The existing test sets up a single sample whose target is 0 and whose output is 0.2. It already checks the confusion plot held in confusPlot. I want the same fixture to cover the Output_vs_Target mode too. The plotting path for that mode in DeltaControl.ReDraw is probably taking its coordinates from the wrong source, or passing target and output to the PointPlot in the wrong order. I'll fix it so the abscissa comes from the sample's target data and the ordinate comes from the computed output. I'll rework that path rather than swap axis labels afterwards, because the labels are not the problem.

For the test, I set term.Disply to Output_vs_Target and call ReDraw. Then I read the private surface field and its drawables list through reflection. The PointPlot should sit at index 1; the first drawable is presumably a reference line, and I still need to confirm that order. The test should pin AbscissaData to exactly 0.0 and OrdinateData to exactly 0.2, one value each. That catches both a swapped axis and a duplicated or missing point.